The shop item's countdown label jumps wrongly when it ticks across an hour or day boundary. It skips the zero-minute step, can drop an hour, and can show 23h 00m after a day boundary. Each tick should take off exactly one minute so the remaining time stays correct.

Each minute tick runs three separate if blocks in a row. The first decrements timeCalMinute, probably only while it is still positive. The hour check then fires as soon as the minute reads zero, even when that zero came from the decrement just done. So 01h 01m drops straight to 00h 59m, and a second minute is lost. The day check works the same way: one tick from 1d 01h 01m cascades all the way to 0d 23h 59m. When minute and hour are already zero, the day branch sets hour to 23 but leaves minute at 0, so the display reads 23h 00m.

I'll chain the branches with else-if. A tick then either decrements minutes, or borrows from hours, or borrows from days, and never more than one. The day borrow must also set minute to 59, so 1d 00h 00m becomes 0d 23h 59m. The expiry check on all three counters reaching zero stays as it is. A test should step through the hour and day boundaries and check that each tick removes exactly one minute, ending at 00d 00h 00m.